In the TableDataDataControl checklist, toggling a series' check box adds or removes whichever series is currently selected rather than the one whose box was clicked. Unchecking or rechecking an item should remove or restore exactly that item's series in the linked TableData, whatever row is selected.

Right now listBox_ItemCheck ignores e.Index and works off listBox.SelectedIndex. It reads that row's check state and calls _tabledata.del or _tabledata.add on that row's item. So with row 0 selected, unchecking row 1 deletes A instead of B. ItemCheck fires before the state changes, so the "still Checked means it's being cleared" logic is sound. Only the index is wrong. I'll switch the guard, the state lookup and both the del and add calls to e.Index.

Once the handler acts on e.Index, add() becomes a hazard. Items.Add(d, true) raises ItemCheck for the new item. The box doesn't read Checked yet, so the handler would call _tabledata.add again, probably duplicating data that is already in TableData. I'll unhook the handler around Items.Add and rehook it afterward.

The test builds a TableData holding A and B and adds both to the control. It checks that the count stays at 2, which pins the add() behaviour. Then it selects row 0, unchecks row 1 and expects only A to remain. Rechecking row 1 should restore B, leaving A and B in that order.